The crop import form's code is hard to follow. The method that reads the chosen workbook carries a climate name even though it loads a crop sheet. Locals are called dataTable, dataTable2, num and obj, so nothing says which table holds crop rows and which holds parameter rows. The exception variables are numbered ex2 to ex4, and the open handler builds a DataSet that it throws away at once. I'd like the names to say what each thing holds and the dead allocation gone. Import and save behaviour must stay exactly as it is today.

The open handler creates a new DataSet in ods and then overwrites it straight away with the result of readClimateExcel. The comment beside it even admits that the first DataSet is replaced at once. The save handler works the same way: it creates two empty DataTables and immediately replaces them with bd.load_dt_crop_parameters() and bd.load_dt_crop(). It then uses them under the names dataTable and dataTable2. The new crop's id sits in a local called num, and GetTablenames loops over an obj. None of this is wrong at runtime, but every reader has to work out again which table is which. A method named for climate data inside crop import invites someone to "fix" it in the wrong place.

This pass renames and deletes without changing behaviour. The reader gets a crop name. The tables become odt_crop_parameters and odt_crop, which matches the odt_ prefix already used for odt_parameters. num becomes id_crop, and the loop variable becomes table. I drop the throwaway DataSet and DataTable constructions and assign from the loaders directly. I also rewrite the comment about ods so it keeps only the part that is still true: ods stays null until a file has been read, and the save handler reads from it. I keep the clear-then-reload of the crop table and the read of row 0, column 0 as the new id. That logic depends on load_dt_crop ordering, and changing it is a separate question from naming.

For the exceptions I use ex in every catch, because the first inner catch already uses that name. The IOException and general catches are siblings, so each has its own scope and they can share the name. The outer catch sits beside the outer try block, not inside it, so reusing ex there does not clash with the inner ones. C# would reject a clash in any case, so the compiler settles it. The handling itself stays the same: same messages, and the IOException branch still rethrows.

The rename has one real risk. The test suite reaches the private reader through reflection, using typeof(importcrop).GetMethod with the method name as a string. After the rename that lookup returns null, and Invoke then fails, so the test's string has to change with it. I'll also search the project for any other string or reflection reference to the old name. There probably isn't one, but the compiler won't catch it, so it needs a look.

The row and column indices that fill the parameter row do not change. Neither do the check on insert_Crop returning exactly 1, the manual branch that resets bl_manual_crop and copies from odt_parameters starting at column 3, or the error messages. I'll re-read each renamed line against its neighbours to be sure that every former dataTable became odt_crop_parameters and every former dataTable2 became odt_crop, and that none got swapped. That kind of mix-up would still compile but would write to the wrong table.

The existing test builds a 27-row sheet with values in column 3 and the crop name at row 1, column 3. It loads the sheet through the reader and puts the result into ods. Once its method-name string points at the renamed reader, it should pin down that loading still works and that the save path still reads the same cells. A good check is that the inserted parameter values equal the sheet values at the same fixed rows as before, and that the crop name reaches metroTextBox1 unchanged.